Across the managers, Unity layers are still written as bare integers: 0, 8, 9 and 10 for default, NGUI, NGUI 3D and spell-front objects. These are easy to misread and can silently drift from the project's layer setup. Every reference should instead use one shared, named set of layer values.

In EntityEffectManager, effects are reset with ChangeFxLayer(te.effect, 0). When shaded, a task is skipped unless te.source.layer equals 10. The same magic numbers appear in FxManager, LootDropMgr, FighterManager, SceneManager, BloodUp and BloodManager. Nothing ties 10 to "spell front object" except convention, so a reader has to know that, and a change to the layer setup would need every literal hunted down. I'll use the shared named constants on LayersDefine: Default, Ngui, Ngui3D and SpellFrontObject. These have to be compile-time ints carrying the existing numbers. Then they compare directly against GameObject.layer and pass straight to ChangeFxLayer and ChangeLayer, with no lookups by name at runtime.

Behaviour must stay identical. This is a pure renaming of values, so the shaded filter, the FxManager fallback when the target is on the default layer, and the loot drop shading all keep their logic. The other managers change at the same time, so no literal is left behind. Whether any remaining scripts or prefabs still hard-code these numbers probably needs a separate search. A test would check that each constant equals the old literal, and that the shaded effect filtering selects the same tasks as before.